Two things are wrong in the scope's trigger handling. On trigger slope 1, the software trigger search fires when the level is merely on one side of both samples, not when the signal crosses it. And voltages below zero, such as a trigger level, convert to wrong raw values. Both should be right.

In the trigger search, the branch for TrigSlope equal to 1 accepts a sample when tmpZ is greater than temp0 and at least temp1. That is true whenever both neighbouring samples sit below the level, so tmpidx0 lands on the first pair of samples below the level rather than on an edge. The test I want is that the level lies between the two samples: tmpZ at most temp0 and strictly above temp1. Using one inclusive bound and one strict bound means a sample sitting exactly on the level is counted once, not twice. I should check this against the other slope branch so that the two stay mirror images.

CalcRawValueFromVoltage casts the scaled voltage to UInt16 before subtracting it from 1024/2. A negative voltage cannot be held in an unsigned type, so the result is garbage. Casting to int keeps the sign, so negative inputs map above 512, and only the final result narrows. Tests should pin down a negative voltage converting above mid-scale, and a falling-slope frame triggering at the real crossing.